The monster script's experience and energy bar code, in the status refresh near the top and again in the later update block, wraps the current values in casts that add nothing, since the divisor is already floating-point. The same kind of casting noise sits in the boss projectile scripts. I want this arithmetic to read plainly, with the bars behaving exactly as they do now: the same whole-percent steps, the same positions and the same scales. Readers should not have to wonder whether the casts guard against integer division.

Both bar blocks in monster compute ExpUnit as 0.01f * MaxExp and EnergyUnit as 0.01f * MaxEnergy. Those units must therefore hold a floating-point type, because a float product could not be assigned to them otherwise. ExpControl and EnergyControl are then the current value divided by that unit, truncated with an int cast. The extra cast to float on Exp and Energy is redundant. With a floating-point divisor, C# already promotes an integer numerator, and if the numerator is already floating-point the cast does nothing at all. Dropping the cast does not bring back integer division. The outer (int) truncation is what produces the whole-percent steps, so it has to stay.

I am choosing to remove only the inner cast and leave the rest of the expression alone. Rewriting the bar math, for example by dividing Exp by MaxExp directly, could shift results at the boundaries through float rounding and break the documented step. The comment's example, Exp 450 of MaxExp 800 giving 56 percent, an x position of -0.715 and a scale of 0.56, should still hold. A zero MaxExp or MaxEnergy divides by zero both before and after, so that behaviour is unchanged. I have to edit both copies of the block, the early one and the one in the later update.

The boss scripts follow the same pattern. In bossnote, bossfire and bosspoison, speed is probably already a float, so only the casts on dx and dy, which are probably double, are needed. In bossbubble, ang probably already comes back as a double. A test should pin the Exp 450 / 800 case and an energy case such as a value just below a whole percent, to show the truncation is unchanged.